The help mapping code uses a local called `tmp` in four methods, and it means something different in each one. In ConstructFileName it holds the base name of a file. In NameSpaceFromFileName it holds a namespace. In Load it is the freshly read set. In the save routine it is the filtered set about to be written. Readers keep having to work out what `tmp` is in each place, and that slows review of the merge and save logic. Please give each local a name that says what it holds. No behaviour may change.

These four methods each have a local called `tmp`. In ConstructFileName it starts as the namespace and is replaced by appName when the namespace equals ControlIdentifier.DEFAULT_NS. The method then joins it with helpDirPath and HelpConstants.MAP_EXTENSION. NameSpaceFromFileName goes the other way: it takes the file name, strips the extension with Replace, and maps appName back to DEFAULT_NS. Load reads XML into a new MappingDB with constraints off, calls db.Update on it, merges Controls and ControlMetadata, and imports the single Metadata row only when db has none yet. The save method builds a filtered MappingDB through the AddNeeded* helpers, adds the Metadata row for the default namespace, and writes it out.

The only problem is that one name stands for four different things. In Load and in the save method the local sits right next to the field `db`, so a reader has to check which of the two MappingDB instances a line touches. That is exactly the question that matters when checking that the merge does not overwrite existing rows. A name should say which set is meant.

I'll use `baseName` in ConstructFileName and `ns` in NameSpaceFromFileName. In Load I'll use `loaded`, which sets it apart from `db`. In the save method I'll use `dbToSave`, which says it is the filtered copy headed for the writer. I considered a shared name such as `result`, but that only renames the ambiguity. I also considered inlining the string locals with a ternary. That would rewrite the control flow of NameSpaceFromFileName around Replace and the appName check, and I want a pure rename.

One point needs care: NameSpaceFromFileName takes a parameter called `path`, not `ns`, so naming the local `ns` does not shadow anything there. ConstructFileName does take `ns` as its parameter, which is why its local becomes `baseName` and not something that clashes. Every use in each method must be updated. That includes the arguments passed to AddControlsMetaData and the AddNeeded* calls, and the ImportRow calls on Metadata in both Load and save. A missed reference would fail to compile.

Existing behaviour I won't touch includes two odd spots. Replace strips every occurrence of the extension, not only a trailing one. The default-namespace save assumes db.Metadata has a row. The renames keep the comments next to each step readable, and those comments already describe these behaviours. Nothing outside these methods refers to the locals, so no other file needs changing.

For tests, a round trip should pin down the behaviour. ConstructFileName on DEFAULT_NS should give helpDirPath, the separator, appName and the extension. NameSpaceFromFileName on that path should return DEFAULT_NS, and a plain namespace should survive the round trip. Loading two mapping files in turn should keep the first file's Metadata row and leave existing control rows in place. Saving the default namespace should write a Metadata row, while saving any other namespace should write none. If these pass both before and after the rename, it is behaviour-neutral.